Abilities generated from a design lose their physical, elemental and mental damage ranges. The generator looks up design damage values under key names that no longer match what the design stores. It should read the design's min and max damage per kind correctly.

In the per-kind loop over Physical, Elemental and Mental, the generator writes the ability's DamageMin/DamageMax values from design keys built as "Damage" + kind + "Min" and "Damage" + kind + "Max". Meanwhile, AbilityDataCard now writes Attr.DamageMinPhysical, Attr.DamageMaxElemental and so on. That means the Attr names are ordered min/max first, then kind. So the design keys the generator reads probably no longer exist, and the lookup likely yields defaults instead of the real ranges. The ability side already uses the "DamageMin" + kind pattern. The fix is to build the design key the same way, so both sides share one naming scheme.

I could switch to the Attr enum members directly instead of string concatenation. Keeping the loop is smaller and matches the ability writes. The heal design key uses HealMin and stays as it is. Any other code still using the old Damage{Kind}Min names needs a look. A test should build a design with distinct min and max per kind and assert the generated ability carries each value.